Two problems with the generic HID USB class. A device that has output reports but no input reports can't be written to, because no device stream is ever opened for it. Separately, the periodic read timer can start overlapping reads: two timer ticks on pool threads can both find no read outstanding and issue reads at the same time. Writing should work for output-only devices, and reads should never overlap.

After querying capabilities, the code sets _inputReportByteLength and _outputReportByteLength. It then opens _usbDeviceStream only when InputReportByteLength is greater than zero, using that length as the buffer size. A device that reports zero input length but a nonzero output length never gets a stream, so every write for it fails. I'll open the stream when either length is positive and size its buffer as the larger of the two. That way a device with both kinds of report isn't undersized for writes. Opening a separate write-only stream would mean a second handle path for little gain. Free_PreparsedData still runs afterwards either way. Any place that reads through the stream for an output-only device probably still needs a check against _inputReportByteLength; I need to look at that.

ReadData is driven by timer ticks, and System.Timers callbacks run on pool threads, so two ticks can overlap. Each can check for an outstanding read, find none, and both start one. I'll mark ReadData with MethodImplOptions.Synchronized so only one thread is in it at a time. This locks on the instance, which is coarse, but it's the smallest change that closes the race. I should check that nothing inside ReadData waits on another thread that also needs that lock. Tests should cover two things: an output-only device gets a usable stream, and concurrent ReadData calls start exactly one read.